Across the BelneNor wrapper classes, every place that turns MPtr into a native pointer wraps it in a redundant (IntPtr) cast before calling ToPointer. This makes the generated-style accessors noisy and hard to read. The conversions should read cleanly everywhere, with behaviour unchanged.

In this class, DestroyNativeObject passes ((IntPtr)MPtr).ToPointer() to Module1.delete with a size of 40, and both pointer accessors cast the same expression to MbCloseCornerGapHotPointCalc*. SysIntPtr elsewhere returns MPtr directly as an IntPtr, so MPtr is probably already an IntPtr and the cast changes nothing. That makes it pure noise. I'll call ToPointer on MPtr directly. I'm not adding a helper for it, because a plain member call is already as short as it gets. The same pattern repeats across the sibling wrappers: MbRGBA, MbUuid, MbKCalculator, MbJalousieParamCalculator, MbRect including its static comparison operators on rect.MPtr and other.MPtr, the halfedge types and the active-edge iterators. I'll change them all together so the style stays consistent.

Nothing about behaviour should move. The delete sizes, the missing null check, the GC.KeepAlive ordering and zero pointers mapping to null all stay as they are. There's no new logic to test. It's enough that everything compiles and the existing wrapper tests still pass. I still need to confirm MPtr's declared type in the base class before relying on this.